The endpoint-monitoring callback and the speaker-config restore code carry noise that makes them harder to read. One is a struct that is created and then overwritten straight away by the marshalled copy. The other is a boolean that goes through an int and back. The same pattern shows up in the mixer volume and hotkey dialog code. Behaviour must not change. The goal is plainer, idiomatic C# so future edits to these callbacks are less error-prone.

In OnEncoderChangeCallback I construct a new CTREGISTERAUDIOENDPOINTMONITORINGCHANGEPROC_DATA and then assign it again from the Marshal.PtrToStructure result. The first allocation is dead, since nothing reads it before the second assignment. I can declare the local and initialise it from PtrToStructure in one statement. The fOutput check and the CallEncoderStatusChanged call that follow stay the same. The cast on the boxed object is still needed because this overload of PtrToStructure returns object. Further down, ASetSpkConfig is set with (StrTemp == "1" ? 1 : 0) != 0, which maps the string to an int and then compares it to zero. That is exactly StrTemp == "1", so I write that instead. A null or unexpected StrTemp still gives false, the same as before.

This is the same cleanup being done across the sibling files. There, the mixer volume callback has the same dead struct allocation, bRet1 ? true : bRet2 becomes bRet1 || bRet2, and the hotkey dialog drops its nullable-bool branching and ternaries. I keep to pure rewrites and do not touch the registry keys, default values or callback signatures. No test is needed for semantics that stay identical. A reasonable check is that the speaker config restores only when the stored value is exactly "1". Another is that the encoder status notification still fires only when fOutput is false.